The display settings page no longer builds against the current PowerDesk device and settings libraries. The names it uses for the message box OK button, the merged desktop modes and the two pivot styles are gone from those libraries. The page should build again and behave exactly as before. Its error and warning dialogs still show a single OK button. The pivot style check box is still offered only in the merged two-monitor modes, and only when more than one output is attached. Checking the box still means the monitors pivot together as a linked pair.

Today this page refers to identifiers that the libraries no longer provide. Every error and warning dialog passes MessageBoxExButtons.Ok. The pivot style block checks the current DesktopMode against FlexibleYHSnappedHead, FlexibleYHSnappedPair and FlexibleYHDualHead. The check box state is read from and written to PivotStyle.FullFrame and PivotStyle.HalfFrame. None of these resolve any more, so the page fails to compile. The logic itself is fine; only the vocabulary is out of date.

The libraries now use MessageBoxExButtons.OK, DesktopMode.Merge2, Merge2FeatureOnThird and Merge2FeatureOnFourth, and PivotStyle.MonitorsLinked and MonitorsNotLinked. I map the three old YH modes onto the three Merge2 modes, because these are probably the same spanned two-monitor layouts under new names. FullFrame becomes MonitorsLinked, the meaning the check box has always expressed, and HalfFrame becomes MonitorsNotLinked. I could add aliases or a translation layer on the library side so the old names keep working. I prefer to rename at the call sites. A second set of names would let the UI and the libraries drift apart again, and the other pages are already moving to the new names. Those pages need the same treatment: DisplaySetup replaces DesktopUsageMode as the settings id, the usage mode cases get their FeatureOnSecond/Third/Fourth names, the monitor and UI style checks change, CustomSystemEvents moves namespace, and a ProcAmp category and type are renamed. One dialog call there also passes a literal 0 as the buttons argument, and it should pass MessageBoxExButtons.OK instead.

The conditions themselves stay the same. The check box still needs one of the three merged modes and more than one entry in AttachedOutputs. State is still set only when pivotStyleAdjustable is true. The handler still writes one of the two styles and then calls ApplyDisplaySettingsWithCursorPatch. The comment above the mode check still talks about YH modes. That wording is now unclear, and I should look at whether it needs to describe the Merge2 modes instead.

One edge case is the mapping itself. If the Merge2 family has other members in the new enum, the check box would stay hidden for them, as it was for non-YH modes before. I still need to confirm in the libraries that exactly these three modes support pivot style. The mapping also appears in two places, the page load and the checked handler. It has to stay consistent in both places, or toggling the box would flip the stored style.

A test should pin down four things. The pivot check box is offered in each of the three Merge2 modes when two or more outputs are attached, and not when only one is. A stored MonitorsLinked style shows as checked, and MonitorsNotLinked shows as unchecked. Toggling the box writes MonitorsLinked or MonitorsNotLinked and applies the settings. The error paths still show a dialog with a single OK button.